When a user hides or shows the toolbar on a presentation page, the choice does not last. On the next load the handler falls back to the request value or the view's default, so the toolbar comes back or disappears. The user's toolbar choice should be remembered per presentation, the way the refresh rate already is, so it stays the same across reloads and navigation.

During initialization this handler already restores the refresh rate. It looks for a cookie named by GetRefreshRateCookieName. If the cookie exists, its value is used, otherwise the value comes from the "RefreshRate" request parameter. Nothing of the kind happens for ShowToolBar. It is probably set only from the query string or from the handler's ShowToolBarByDefault, which is why the user's choice is lost. The fix is to follow the refresh-rate pattern exactly. I'll add a GetShowToolbarCookieName method that checks the context and the request just as GetRefreshRateCookieName does, throwing WebControlException for a missing context or an invalid request. It builds the name through base.CreateCookieName with ":ShowToolbar:", so the cookie stays scoped the same way as the refresh-rate one. While I'm here I'll drop the unused Mnemoscheme using.

The cookie value must be read defensively. A cookie the client sends can hold anything, so I'll use bool.TryParse and override ShowToolBar only when the cookie is present and parses. Otherwise the existing default stands. Reading should happen after the normal initialization so the cookie wins.

Whatever toggles the toolbar must write this cookie under the same name. That code still needs a look. A test should check that a cookie of "False" overrides a default of true, and that a missing or unparsable cookie leaves the default unchanged.